The client order save is only reachable through the overridable SaveAsync, so any call lands on the management-attribute check and its confirmation prompt. The order save needs to be callable on its own, by name, while this view model keeps its gate in front of it.

Today this view model overrides SaveAsync. It refuses the save when the ErrorLocked behaviour applies to order lines that carry management attributes, and it asks the user to confirm for any other positive behaviour. Every refusal returns (false, 0). When the checks pass, it falls through to base.SaveAsync. The parent's SaveAsync is itself an override that runs the contract checks and the data store save, and it returns the order identifier given to each line. Because that routine is virtual, no caller can reach the plain order save without virtual dispatch sending it back into this gate.

I am turning the parent's routine into a named, non-virtual SaveCommande_ClientAsync and calling it directly here. I am not adding a flag to skip the prompt. This override still replaces SaveAsync further up the hierarchy, so the doc comment has to name the new target. Other subclasses of the parent probably relied on its SaveAsync override, and they still need a look so they call the renamed method. A test should check that refusals return (false, 0) without saving, and that an accepted save returns the identifier from SaveCommande_ClientAsync.